When the module step of login runs, managers that are driven by a behaviour, such as the guild and embattle managers, never get created. Their static accessor returns null, so they stay missing. Every such manager should exist after that step, and running the step again should not create duplicates.

Today the loop over module types calls each type's static instance method and keeps only non-null results. Behaviour-bound managers probably only get an instance once something creates their LSharpBehavior host. Nothing in the module step does that, so `method.Invoke` returns null and the manager is skipped. My fix: if the accessor gives null and the type has a constructor taking an LSharpBehavior, I build a host object, call `BaseBehavior.Create` with the type's full name, and take `GetController()` as the manager. A second PreLoad then finds the instance the accessor already returns, so no duplicate gets built.

The host objects have to outlive scene changes, so I parent them under one lazily created root that is marked DontDestroyOnLoad. That also keeps the hierarchy tidy. The existing check for a destroyed UnityEngine.Object still applies to whatever comes back. A test should call PreLoad twice and assert that `GuildManager.GetInstance()` is the same object both times and that EmbattleManager exists. Afterwards it should clear the modules and event listeners.